The NPC life-state values in BaseNPC (BORN, RUN, ATTACK, DIE) are mutable static fields. Any code can reassign them, and they cannot be used where C# requires a compile-time constant, such as switch case labels. They should be true constants, with their values and their use as per-state table indexes unchanged.

Right now BaseNPC declares BORN, RUN, ATTACK and DIE as protected static int fields with values 0 to 3. The comment on the per-state timer table says it is indexed by these values. Because they are ordinary statics, a subclass or a stray assignment could change them and break that indexing. They are also not constant expressions, so a switch on the NPC state has to fall back to if/else chains.

Making each one a const keeps the names, the values and the int type, so array indexing and int comparisons keep working. An enum would force casts everywhere the state indexes a table. A static readonly field would still not be allowed as a case label. A const is implicitly static, so access through the type still works. Any assignment to these names in subclasses will stop compiling, and I need to look for those. The NonSerialized attribute is harmless on a const, so I leave it. To check the change, the project should build, and NPCs should still go through born, run, attack and die with the same timers.